In the trade filter window, deleting the filter that is currently shown through the filter administration dialog leaves the main filter combo in a bad state. After deleting it, the window should switch to the first remaining filter so the user always sees a valid selection.

The existing tests for the trade filter window use TradeFilterMenu.Run to open a sub-dialog, act on it, and then check the main dialog. The "But_Verw_Flt" button opens DlgHandFltAdmin, which has a "Grid_Flts" grid and a "But_Delete" button that asks for confirmation before deleting. The main window still needs a look to confirm what it does with CB_Filter when the shown filter disappears. Probably it keeps the deleted ID, or clears the value, instead of picking a valid filter. The fix is to select the first remaining filter after the admin dialog closes, whenever the current one no longer exists.

I am adding a test that selects the row with FID 1, answers Yes to the confirmation, deletes it, and asserts that CB_Filter's Value is 2m afterwards. This fixes "first" to mean the next filter in the fixture data. Like its neighbours, the test needs to be in the "DataModule settings file" collection so it does not share settings state with other tests running in parallel.